Entering a pet into a free contest slot is broken in the pet swapper. The price holder shows a coin cost of 99 instead of 0, so a free slot looks like it costs coins. Separately, when the player switches between boxes while pets are still loading, pets from the box they left can show up in the cage. A free slot should show and charge nothing, and the cage should show only pets from the current box.

In the free-spot branch of the price setup, `coinCost` is set to 99. That value is written into the price text next to the coin icon, so a free slot advertises 99 coins. Setting it to 0 fixes the display. I still need to check whether other code reads `coinCost` when charging. A test should put the weekly contest's required coins at 0, click a pet in an empty slot, and confirm. It should then check that the price text reads "0", that the pet's published contest is set, and that the player's coin balance is unchanged.

The second problem is timing. For each pet in `boxPetz[boxId]`, `DBPetMgr.Instance.GetOnePet` runs a callback that instantiates a `PetInCagePrefab` under `PetPool` if the user owns the pet and it is neither working nor retired. `isSpawningPetz` only blocks starting a new spawn while one is flagged as running. It does nothing about callbacks that arrive after the player has moved to another box. Clearing the pool on a switch would not help, because late callbacks would still add views afterwards. Instead, I'll record the box being shown when spawning starts. Each callback then compares its captured `boxId` with that value and skips the pet if they differ. One case this does not cover: if the player switches away and back quickly, stale callbacks for the same box id would still pass the check, so that probably needs a look.